The TcpLink class in Zalrilia.Apis.Communication still has several local variables and one delegate parameter with names that say nothing about what they hold: a `flag` parameter on the connecting-info event, a swap temporary called `Host100`, a thread called `A_thread`, and `now_1`/`tcp_1` in the latency probe. Anyone reading the failover, connect-timeout or ping code has to work out what each one means. I want these renamed to descriptive names so the code explains itself. Behaviour, signatures (apart from the parameter name) and log output must stay exactly the same.

Today TcpLink's failover loop swaps the server that answered into slot 0 of HostList through a temporary named `Host100`. The connect routine starts a worker thread named `A_thread`, waits up to 400 checks of about 10 ms for it, and aborts it on timeout. The latency probe times how long it takes to build a TcpPoint, using `now_1` and `tcp_1`. The ConnectingInfoEventHandler delegate takes `(ServerInfo info, bool flag)`, and the socket-error handler raises it with `false`. None of these names says what it is for. `flag` is the worst, because subscribers cannot tell whether true means connected or something else.

I am going with plain renames: `flag` becomes `connected`, `Host100` becomes `firstHost`, `A_thread` becomes `connectThread`, and `now_1`/`tcp_1` become `start`/`tcp`. I will also update the comment near the error path that talks about "flag false", so it matches the new name. I considered going further, for example replacing the bool with an enum or pulling the swap into a helper. Either would change the public delegate's shape or the structure of the code, and this task is only about readability, so renames it is. Changing a delegate's parameter name leaves its type and its callers unchanged. Code that names that parameter directly might be affected, though that is probably rare, and I should search the project to confirm.

Edge cases come down to scope collisions. `start` and `tcp` must not shadow anything else inside the probe method. `connectThread` must not clash with other locals in the connect method, which already uses `i` in the wait loop and `k` inside the thread. The closure in the thread body captures `isFinish` and similar state, not the thread variable itself, so renaming the thread does not affect what the closure captures. The Chinese log message and the 4-second timeout text stay exactly as they are.

Nothing else has to change. No tests should be needed beyond checking that the project builds and that the existing connection behaviour still holds. If there is a test, it should confirm three things. When server i answers, it ends up at HostList[0] and the old head moves to position i. A hung connect still returns false after the wait and logs the same line. The probe still returns elapsed milliseconds, or -1 when it throws.